The master startup test checks the database schema against a hand-written list of nine table names. Whenever an entity is added or renamed, that list silently goes stale, so a missing table can slip through. I want the check to cover every table or view the EF model actually maps, and to confirm that the widget view exists as a view. Separately, the routine that wipes the master database and restores its seed data has no test, and the master host cannot resolve it from DI. I want it resolvable and covered.

The current startup test lists the public tables from information_schema.tables and asserts that they are a superset of a fixed set. That set includes AspNetUsers, Agent, WorkItem, DataQueue, WorkflowSchema, EventLog, NugetPackage, qrtz_triggers and TopTasksWidgetView. The list is a sample, not the schema, so nothing fails when a newly mapped entity has no table. It also lumps TopTasksWidgetView in with real tables even though it is a view.

I will build the expected set from the model itself. For each entity type in context.Model, I take GetTableName(), falling back to GetViewName(), and drop the nulls. Then I assert that the database's table list contains that set. View-mapped entities end up in that set too. That should still hold, because PostgreSQL probably lists views in information_schema.tables as well, but I'll confirm it against the migrated schema. The Quartz tables are not EF entities, so the model-driven check no longer covers them. I'll keep an explicit check on AspNetUsers. I'll also query information_schema.views and assert that TopTasksWidgetView is there, so a view that gets turned into a table, or dropped, is noticed.

For cleanup, the master host needs to hand out the database manager. The factory registered as IMasterDatabaseFactory is probably the same object that implements the manager. So I'll register IMasterDbManager as a singleton that casts the resolved factory, rather than creating a second instance with its own state. The startup class needs the EntityFramework and Common.Infrastructure usings for this. The cast throws at resolution if the factory ever stops implementing the interface, and a test that resolves it catches that.

The new test first inserts a WorkQueue with a unique name, run as the system master user and committed, so there is a row the restore must remove. It then calls CleanUpAndRestoreSeedData. Afterwards, the WorkQueue count must equal Constants.DefaultWorkQueues.Count, the WarehouseSetting count must equal DefaultWarehouseSettings.Count, and the "admin" user must still be findable. That pins down both halves: stray data goes, and the seed comes back. Because this test resets the shared fixture's database, I still need to check whether other tests in the collection depend on data they created earlier.